The Level 7-4 test only checks that the player's delirium ends in a vomit. It never checks that the level then finishes and leads into Level 8-1. Right now a broken level end after the delirium would go unnoticed. The test should cover the delirium ending and the chapter ending as well.

The test currently loads "Level 7-4" and steps the scene up to 600 times. It records whether the player passed through "VomitDelirium" and then asserts that he vomited and is out of the delirium states. It stops there, so nothing checks what the level does afterwards. The boss tests already have a helper, BossTests.ChapterEnds, which they use to check that a level hands off to the next one. The cleanest fix is to call it with "Level 8-1" once the delirium assertion passes, and to rename the test and its comment so they say the chapter ends too.

This only works if the test scene built for "Level 7-4" actually has a level end. The scene setup in Scenes needs a case for 7-4 that adds the camera checkpoint the players start on, with the level-end cinematic attached. Otherwise ChapterEnds would wait forever. Without running it, I probably can't tell whether that checkpoint triggers only after the delirium or right away, so that ordering needs a look.